Every job test class carries its own near-identical copy of the code that runs a Jobs/ command file through the Player, fails on "Exception", and cuts the output at the job's first command. These copies have drifted apart: only some strip "\r" and one disposes by hand. One shared way to do this is wanted, so the behaviour is the same everywhere and easy to change.

In InGameGearJobTests, Run locates the Jobs folder through CallerFilePath and builds the path to ingame-NN.txt. It creates a StartTests inside a using block and calls RunPlayer. It asserts the output contains no "Exception" and returns the substring from "> " plus the first command. Ranking, Partner, Inventory, FishTank, Lobby, InGameMenu and Fishing each repeat this pattern with small differences. Some strip "\r" and some do not, and Inventory disposes in a finally block. InGameMenu's Play returns output without cutting it at a marker.

I am adding a static Play on StartTests that takes a file name and an optional first command, and then each class delegates to it. This is better than a base class, since several of the classes already derive from GameScene. The helper has to resolve Jobs from its own file, so it must sit next to it. It should also strip "\r" in every case. Tests that search for "\n" depend on that, so it needs checking.